The restaurant order panel no longer builds against the current widget and business layers. It assumes an order group is a plain Gtk frame and looks up combo definitions in their old location. The panel should build again with unchanged behaviour: combining repeated items, appending new rows, highlighting chosen rows and creating combo lines all work as before. Waiters rely on this screen.

Today the panel reaches a group's contents by casting the `Warehouse.AxisWidgets.AxisGroup` to `Gtk.Frame` and reading `Child` as a `Gtk.Box`. It does this in three places: the combine-while-ordering check, the insertion of a freshly created row, and `UpdateChosenRows`. Probably `AxisGroup` exposes `Child` itself now, or is no longer a Frame subclass, so the cast either fails or is needless. I'll read `group.Child` directly, which is the smallest change. I'll keep the null-conditional in `UpdateChosenRows`, so a null group still gives a null box and that branch is skipped. The other two sites already dereference the group, so they keep that assumption. `CreateComboDetail` resolves `ComboDefinition.Cache.Get(item.Id)` under `Warehouse.Business.Entities`. The combo types now sit under `Warehouse.Business.Restaurant.Combo`, so I'll fully qualify the new namespace there rather than add a using that could clash with the `Restaurant` namespace this file declares. The file also needs `Warehouse.Business.Licensing` imported, probably for code elsewhere in it, which still needs a look.

I should grep for other `(Gtk.Frame)` casts on `AxisGroup` and other references to the old `ComboDefinition` location in the project. A test should pin that combining with `CombineOperationDetailsWhileOrdering` still finds existing rows inside the group's box. It should check that a new row lands in the box, and that a combo item still resolves its definition and takes the null path when none exists.